Getting the battery charge percentage for a device fails with an exception when the device has no stored DEVICE_DATA, or when its data has a "properties" object without min_battery. In those cases it should just report that no percentage is available, so device lists and status displays keep working.

GetChargeProcent now calls JObject.Parse on DEVICE_DATA directly and only checks that "properties" exists. A null or empty string makes the parse fail before the check is reached. A "properties" object that lacks min_battery passes the check, and then the Value<float> read on the missing token throws. Devices added without full data probably reach this path. I'll treat an empty or null DEVICE_DATA as having no data and widen the guard so it checks properties and min_battery together with null-conditional access. That keeps the existing contract of returning null rather than inventing a default minimum voltage that would give misleading percentages. I'm leaving malformed non-empty JSON alone; it still throws, which seems right for corrupt data.

I'll update the doc comment to say when null is returned. Tests should pin down that null or empty DEVICE_DATA gives null, that properties without min_battery gives null, and that the documented 2.5/3.0/2.8 case still gives 60.